The test world can already throw meteors at the planet, but it has no way to launch a power-up. Because of that, the power-up behaviours (more shield, shock wave, life regeneration, being blocked by the shield) have no test coverage. Tests need to fire a chosen power-up type at the planet from a given point, the same way the game's spawner does.

The abstract World base already has a helper that instantiates a meteor prefab under level.spawn and returns its Meteor component, along with Lose and the other setup helpers. Power-ups need more wiring than that before they spawn. The prefab's PowerUp must point at the planet, the spawn's sound and the shield, and it must get an impulse toward the centre. I'll mirror what SpawnObstacules probably does. I pick the prefab from level.spawn.powerUps by casting PowerUp.TYPE to an index. That assumes the array order matches the enum, which I still need to check. I set the fields on the prefab's component before Instantiate so the clone inherits them, then return the clone's PowerUp.

The impulse is -from.normalized * 8, so it always aims at the origin where the planet sits. One edge case is from = Vector2.zero, which would give no push at all, but tests won't spawn there. Tests should cover these cases. MORE_SHIELD grows shield.size by moreShieldAmount and shrinks back after extraSizeTime. SHOCK_WAVE spawns a growing ring that scores meteors and then disappears. REGENERATE_LIFE restores life from below, but is blocked when sent from the shielded side.